The target-generation formulas refer to the same third-octave bandwidth under different enum names. This file uses `Bandwidth.Third`, while sibling formulas use `Bandwidth.ThirdOctaveBand` or `Bandwidth.Clinical2Cc`. Coupler modes and level units are spelled inconsistently in the same way. The bandwidth, coupler and level-unit vocabulary should be one shared set with one name per concept, so every formula describes its native targets the same way. That makes them easier to read and harder to get wrong.

In this formula, each native insertion-gain target is wrapped as a `FittingSpectrum` in third-octave bands. The spectrum is tagged real-ear, live and health-level, then passed to `ConvertToRealEarAidedResponse`. Later, each result is rebuilt as a third-octave `FittingSpectrum` from `GetOutputSpectrum(Bandwidth.Third)`. Both places name the bandwidth `Bandwidth.Third`. Other formulas say the same thing as `ThirdOctaveBand`, and the music formula uses `Clinical2Cc`. Coupler modes vary too: `Coupler2Cc` and `GroundReference2Cc` where `TwoCc` is meant. Level units appear as both `SplDb` and `DbSpl`. The enum is being settled on `Bandwidth.ThirdOctave`, so every reference to the old member has to move to it in the same change or the build breaks. That includes the three uses in this file and the sibling formula files.

I could keep the old members as aliases, but that would preserve the very ambiguity I am removing. Replacing every reference once is cleaner. In this file only the bandwidth name changes. `CouplerMode.RealEar`, `InputStimulusType.Live` and `LevelUnit.HealthLevel` keep their names, and the inputs and conversions are the same. What still needs checking is that the renamed member carries the same value, so the bands the spectra are built and read with stay the same. A test for this formula should confirm that the real-ear aided targets produced for each input level are unchanged.